The tar archive listing code, and the base archive class's file-scanning methods, convert their boolean parameters into ints such as withFiles and withTxtFiles, then test them with "!= 0". The detour adds noise and makes the logic harder to read. It should be cleaned up so the booleans are used directly, with the listing behaviour exactly as it is now.

Right now getFiles in the tar archive class turns aWithFiles, aWithDirs and aInstanciateTxtFiles into 1/0 ints. It then checks each one with "!= 0" before deciding to add file nodes or directory nodes, and before telling newFileArchNode whether to build a text-file node. The comment justifies the ints as mirroring the booleans, but nothing relies on them being ints. I'll drop the locals and test the parameters directly. I'll also pass aInstanciateTxtFiles straight to newFileArchNode. Since "x ? 1 : 0" followed by "!= 0" is an identity, no edge case changes. The leftover comment about flags kept as ints becomes stale and should probably go too.

The same pattern sits in the base class. It appears in getMyFiles, newFileArchNode, and scanAll, scanAllDirs and scanAllFiles, so I'll clean those up the same way. Other archive subclasses probably have it as well and need a look. A test should list a tar archive under each flag combination and check that the returned nodes, whether files or directories, and text or plain, match the results before the cleanup.